Timing and layout in the music game are wrong on some setups. Songs whose audio is not 44.1 kHz drift out of sync with the start delay. Notes and bars are scaled wrongly on any screen height other than 1080. Both should follow the actual audio and screen.

The sample-position getter converts startDelayTime to samples by multiplying by a hard-coded 44100f. That constant is only right for 44.1 kHz audio. A 48 kHz clip, or any other rate, gets a wrong offset, and the error grows with the delay. The class probably already has a frequency value taken from the clip, so I use that instead of the literal. I still need to check that it is set before the getter first runs; if it isn't, the offset would come out as zero.

CalculateSize computes SCREEN_RATIO as Screen.height / 1080, which is integer division. Any height below 1080 gives 0, and heights from 1080 up to just under 2160 give 1. Dividing by 1080f keeps the fraction. A test should cover a non-1080 height and a non-44.1 kHz clip.